When a feature's toolkit call throws, for example because the drive has been removed, the run never finishes. IsRunning stays true, HasRun is never set, and no stopped event is raised. The feature then looks stuck and cannot be run again. A failed run should still end cleanly, and the error should still reach the caller.

Right now the run method awaits Task.Run on LegacyFeature.execute(). After that it logs "Done running", clears IsRunning, sets HasRun and raises the stopped event. If execute throws, the exception skips everything after the await. The existing comment says this outright: IsRunning stays true and the stopped event never fires. Anything listening for the stopped event, or checking IsRunning, such as a CanEnable refresh, is left in the running state.

I'll wrap the await in try/finally rather than try/catch. That way the exception still propagates to the caller, and cleanup runs on both paths. "Done running" stays inside the try because it is only true on success. The comment needs updating to match. The same pattern applies in the SMART, identify, diagnostic scan and device-list scan code, so those change too. A test should delete the drive file, expect FileNotFoundException from Run, and check that the feature is no longer running and can be enabled again.